Info messages are sent with bare numbers such as 1172 and 1039 as their InfoType. That makes it hard to tell what each message means or to find every sender and handler of a given message. The code should name each message type instead, so readers and maintainers can follow the messaging without memorising codes.

Right now this file builds InfoData objects and sets InfoType to raw integers. There is 1172, sent with an empty Info through DummyDoc.TriggerEvent; a nearby comment has to explain it only as "info type 1172 with empty content". There is also 1039, sent via SendInfoToFrom with the target as Info while IsLocked is briefly cleared. The numbers carry no meaning by themselves. I want to replace them with named members of an InfoType enumeration: Common_SynchroFollowPrice for 1172 and MarketList_Send_StockInfo for 1039. In another file, 1181 becomes Common_SwitchSynchroForm.

Each member has to keep exactly the old number, because receivers probably still compare InfoType against codes or switch on them. If the property is typed as int, assignments need a cast; otherwise the property type changes and every handler needs a look. The stale comment that mentions 1172 should probably name the member instead. A test should confirm that each member's numeric value matches the old literal and that the messages still reach their handlers.